Scenario numbers are read incorrectly on some machines. On systems whose locale uses a comma as the decimal separator, values such as "1.5" in scenario definitions fail to parse or parse wrongly, so times, stage sizes and depth positions fall back to defaults. Fractional values may also be truncated. A volume block that leaves out its range resets the range to zero. Decimal values should parse the same way everywhere, and an omitted volume range should keep its current value.

The float `GetValue` helper in `TDScenarioParam` calls `float.TryParse(value, out val)` without a culture, so it follows the current thread culture. Under a German locale "0.5" parses as 5 rather than one half, and under a French locale it does not parse and the caller gets `def`. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. That pins the decimal point regardless of locale and still accepts exponents and signs. The other option is switching the thread culture globally, but that is too broad for a parsing bug. Call sites pass integer literals as defaults: `GetValue(..., 2)` for stage width and height, `0` in `GetTime` and for the z position. There is probably an int overload of `GetValue` that these bind to, which would truncate fractional input. Writing `2f` and `0f` makes them pick the float version.

The volume range currently defaults to `0` when the attribute is missing, which wipes out any earlier value. Passing `_volumeRange` as the default keeps it instead. Tests should parse "1.5" and "1,000.5" under a comma-decimal culture and expect 1.5 and 1000.5. They should also check that a stage width of "3" gives a scale x of 1.5, and that a volume element with no range leaves `_volumeRange` unchanged. I should also look for other `GetValue` calls with integer defaults that still need the same fix.